The MPos job test confirms that a settled consumption is paid in full, but it never checks which shift the payment lands in. If the pay row is not tied to the staff member's open handover, shift reconciliation miscounts. The test should catch that.

Right now the test checks two things after the job runs: the consumption's `consumption_status`, and that the `paid_amount` values in `pos_consumption_pay` sum to 25. Neither check looks at `handover_id` on the pay row. So a payment that is recorded without a shift, or under the wrong shift, would still pass. The cash-up at handover close would then be wrong, and nothing would flag it.

I'll add one assertion to the same test. It compares the pay row's `handover_id` with the `id` of the `pos_handover` row that has `is_close` = 0 and `open_handover_operator_id` equal to `StaffId`. I'm querying the open handover instead of hardcoding an id, so the test doesn't depend on seed data. The assertion assumes one pay row and one open handover for that operator. That is probably true in this fixture, but it's worth checking. No production code changes here; if the job doesn't set the handover, this test should fail.